When building a sale invoice PDF fails partway through, the file stays locked, so the next print or a retry with the same name fails. The invoice file should always be released when PDF creation ends, even after a layout error.

Today SellEntry builds the invoice by opening a new FileStream on fname with FileMode.Create and passing it straight to PdfWriter.GetInstance. Nothing in the method holds a reference to that stream. If the document closes normally, the writer probably closes the stream with it. If the layout throws before that, for example while reading appsetting or the sale row, the handle stays open until the garbage collector gets to it. A second attempt to create the same invoice name then hits a file in use.

I'll keep the stream in a local declared with a using declaration, so it is disposed when the method exits by either path. That is less invasive than wrapping the whole layout in try/finally around document.Close. Disposing a stream that is already closed does nothing, so the normal path is unaffected. The same pattern is needed in the sister form's PDF builder. A test should force the layout to fail and then check that the file can be recreated or deleted.